The Gantt calendar helpers for ticks and day counts, such as TicksToDaysFloor and DaysToTimeSpan, can only be called as plain static methods. That is clumsy next to the fluent date code around them. Callers, and the new calendar math tests, want to write them directly on the value.

TicksToDaysFloor takes a long and divides it by TimeSpan.TicksPerDay. DaysToTimeSpan takes an int and wraps DaysToTicks in a TimeSpan. Both are ordinary static methods, so the caller has to name the class even though these are conversions of a single value. The converters for object to DateTime? and TimeSpan? have the same problem, and the new tests chain calls like days.DaysToDate() and span.MultiplyExact. I'm adding `this` to the first parameter. That keeps existing static calls compiling and adds the instance-call form. I'm not renaming anything or moving the methods into a new class.

TicksToDaysCeiling stays a plain static for now, and the doc note still applies: the floor truncates toward zero for negative ticks. An extension on long or int shows up on every integer, so ambiguity with other extensions in this namespace still needs a look. Tests should pin that both call forms give identical results.